Exporting data to an Excel file that already exists, under a sheet name it does not yet have, produces a sheet without the column header row. Every newly created sheet should start with its header, whether or not the file existed beforehand, so exports stay readable.

ExcelService.ExportDataToExcelAsync takes a path, a sheet name and a list of rows. When the file is new, the sheet comes out with a header row followed by the data. When the file already exists and the named sheet is new, the header seems to go missing. Probably the header is written only on the branch that creates a new workbook, while the branch that opens an existing file just appends data rows to whatever sheet it gets or creates. I still need to check whether that branch appends after the last row or starts at row zero. The fix belongs where the sheet is obtained: whenever the sheet is freshly created, write the header row first, no matter how the workbook was opened. Appending to a sheet that already exists must not gain a second header.

The test should pin the real user path. It exports an ExportRow list to a temp .xlsx under "Rows", then exports another list to the same file under "More". It reopens the file with XSSFWorkbook and asserts that row 0 of "More" holds "Name" in the first cell and row 1 holds "b". It cleans up the temp file in a finally block.